In the add-book form, the publisher and subject combo boxes sometimes open empty, so a book cannot be given its publisher or subject. Both combos should always list their publishers and subjects whenever the form sets them up, whichever path that setup takes.

Today the routine for the publisher combo assigns `cmbEditore.DataSource = _DtEditori` inside the same If block that sets up autocomplete (`AutoCompleteMode`, `AutoCompleteSource`, the custom source list). The subjects routine does the same with `CmbMateria.DataSource = _DtMatere`. Whenever that If is not taken, the combo gets no data source at all, so the user sees an empty or stale list. Binding the list and turning on autocomplete are separate concerns. The binding has to happen every time, so I am moving each assignment to just after its `End If`. I prefer that to copying it into an Else branch, because one unconditional assignment is simpler and keeps the two routines parallel.

Edge cases: I still need to check that `_DtEditori` and `_DtMatere` are filled on the path where the If is skipped. Binding Nothing would just clear the combo. `ConnettiTipoCollana` probably deserves a look for the same pattern. A test should open the form along both paths and assert that each combo has items and a selectable value.